Saving an audit record does not persist everything it should. The extra data carried in the record's row (its "xdata" value) is never written to the database, and the type is not stored in the text form the audit column expects. Both should be saved so audit history is complete and readable.

The audit save routine builds its parameters one by one: source id, user id, column, type, data, binary data and id. It passes `audit.Type` as is, which is probably an enum, so `AddWithValue` sends it as its underlying integer rather than its name. I want the readable name stored, so I pass `audit.Type.ToString()`. That assumes the target column is textual, which I still need to confirm in the schema. The record's underlying DataRow, `audit.Dr`, also carries an "xdata" value that no parameter ever receives. I bind it as `@xdt` directly from `audit.Dr["xdata"]`, so I don't need to add a new property to the audit type.

The SQL text above these lines still needs a look. It must reference `@xdt` in the right column, or the value is silently ignored. When "xdata" is empty it comes through as DBNull, which `AddWithValue` accepts. A null `Dr`, however, would throw. A test should save an audit record and read it back, checking that the type is stored as its name, that xdata round-trips, and that a DBNull xdata is saved as NULL.